The terrain mesh's vertex normals don't line up with the terrain's own normals at the vertex positions. Toward the far edges the lighting is sampled slightly inside the tile, so shading is off at the seams between tiles. Each vertex should carry the normal of the exact point it sits on.

While building the tile mesh, each vertex position comes from the heightmap sample at index x*deltaSample, y*deltaSample. That spans the full grid, so the last vertex sits on the edge. The normal, though, is read with GetInterpolatedNormal at y/samplesY and x/samplesX. The fraction therefore never reaches 1. It drifts a little further from the vertex's real position the closer the vertex is to the far edge, which the existing comment admits. Neighbouring tiles then disagree at their shared border, and normals read from the terrain at a vertex's world point won't match the mesh normal.

The fix is to divide by samplesY-1 and samplesX-1, so index 0 maps to 0 and the last index maps to 1, the same range the positions cover. I'll keep the swapped x/y order as it is, because it matches how the positions are built. A test should walk a spread of vertices on more than one tile and check that the terrain manager's GetNormal at each vertex's world point equals the mesh normal within a small tolerance.